The asset filter popup's type list shows "-1" under the "All asset types" entry. That value is a placeholder meaning "no count", not a number users should see. The "All asset types" row should show only its title, while each real type, such as "Motor", still shows its count beneath it.

The type filter is built from AssetTypeItemModel entries. The "All asset types" entry gets -1 as its count because it stands for no particular type. Each row is an AssetFilterItem: a title label above a description label, both bound to the item's own Title and Description. Nothing checks for the placeholder, so "-1" is drawn as if it were a real count. I'd rather hide it in the view than change the model, since the model probably uses -1 elsewhere to mark the catch-all entry. A DataTrigger on the description label does this: when Description equals "-1", it sets IsVisible to false. The trigger binds to the same property as the text, so it follows the value, and other counts stay visible. I'll also note the "a count" meaning in the class summary.

The UI test creates the popup with AssetFilterPopup.Create and feeds it the two entries the asset list builds: "All asset types" with -1 and "Motor" with 2. It then joins the visible labels of each templated ListView row. Expected: "All asset types" and "Motor 2".